Decrypting right after encrypting the same text with the same key gives a wrong, stale result, because the decryption is never actually performed. Encryption and decryption must each compute a fresh result whenever their own input or key changes, without affecting each other.

The Encryption case keeps the last string and key in sString and sKey and calls the native routine again only when either one differs. The Decryption case reads and writes that same pair. So if a caller encrypts some text with a key and then decrypts identical text with the same key, Decryption sees a match and skips its native call. It then probably hands back whatever output is still held from the encryption. The reverse order fails the same way.

I give Decryption its own pair, sDecString and sDecKey, initialised empty like the existing ones, and leave Encryption on sString and sKey. Clearing the cache on every mode switch would also work, but it would throw away repeat hits for no benefit. Whether each mode keeps its own result holder still needs a look. I will update the Encryption comment that describes the shared pair. A test should encrypt, then decrypt the same string and key, and check that the decryption result comes from a real decryption.